The GeorefPlateLayer code does not compile. The sketch-chart check used when entering full screen compares against the wrong `Type`. The procedure-selection code also needs to remember whether its last selection could list transitions in place or had to fall back to another menu. Both should build and behave as intended.

GeorefPlateLayer derives from Map.VectorLayer, and that class has its own nested `Type` enum, used elsewhere as Map.VectorLayer.Type.Winds and so on. Inside the layer, the bare `Type.Sketch` in the full-screen code probably binds to that inherited enum and not to the charts' chart-type enum, so `chart.ChartType == Type.Sketch` cannot resolve correctly. I could rename or alias something. Qualifying it as `Charts.Type.Sketch` is the smallest fix and states exactly which enum is meant. A similar bare `Type.Sketch` sits in another class; it still needs a look, but it may not inherit the same nested enum.

The selection code probably reads and writes a flag recording whether the last procedure selection could show transitions in place. I am declaring it as a static bool on the layer, so it starts false, which matches the fallback case. A test should check three things: a sketch chart keeps the current view, entering full screen from a sketch leaves WasFullScreenEnteredFromRealview false, and non-sketch charts still record realview.